The debugger and intellisense code is full of misspelled identifiers, such as "paramters", "instrctions", "instriction", "Pompt" and "Refrenceumber". It also has vague locals named "temp". These make the code harder to read, search and review, and the typos spread when people copy them. The wanted outcome is that these names are spelled correctly and describe what they hold, across the affected files. Runtime behaviour must not change.

In the simulator's step loop, the array returned by GetParameters is held in a local spelled "paramters". Its first element is cast to the function name, and the rest is copied into functionParameters for DynamicInvoke. Inside GetParameters, the output array is called "temp". It is filled with registers or parsed Int16 values from index 1, given the command name at index 0, checked for nulls, and returned. I rename the loop local to "parameters", which does not clash because that loop has no other local of that name. I rename "temp" to "result", because GetParameters already uses "parameters" for the split string tokens and reusing it would shadow or confuse. The logic, bounds and the "Syntax error at" message stay exactly as they are.

The same cleanup goes into the other files. Both terminal classes get the prompt-index field fixed, and the Debug terminal's "temp" becomes "input". The Debugger constructor argument is renamed, and so are the intellisense loop variable and ChangeRefrenceumber. These names are private or local, so callers are probably unaffected, but I still need to check that nothing else uses ChangeRefrenceumber or the old field names. There is no new behaviour to test. Running a small Hmmm program through the debugger, including one that does input, is enough to confirm nothing broke.